The accessor constructor flag that the MS SQL configurator passes is named for writing, but it controls automatic transactions. That name misleads anyone reading or adding call sites. The flag should be named for what it does, consistently across accessors, and unused usings should be cleaned out.

The MsSqlConfigurator constructor builds its MsSqlDatabaseAccessor with the named argument write: true. In multi-database mode it builds a second accessor for ConnStringSecond the same way. In single-database mode SecondDatabaseAccessor is simply the same object as DatabaseAccessor. The abstract DatabaseAccessor now exposes Create(bool autoTransaction) and Create(string, bool autoTransaction), so the accessor's parameter is being renamed to autoTransaction. Because this call site uses a named argument, it stops compiling unless it is updated. Passing the value positionally would also work, but it would hide what true means. Keeping the name at the call site is clearer.

The value stays true and the IsSingleDb branch stays as it is, so behaviour should not change. Any other callers of the MsSqlDatabaseAccessor constructor or of Create that use write: probably need the same rename, which I still need to check. While in the file I'm also dropping the unused Prisanix.DataStorage using. A test only needs to show that both accessors are still built with automatic transactions on, and that single-db mode shares one instance.